Several names in the code still talk about an XML-RPC codec that the client probably no longer uses. Responses are handled through name/value readers, yet the result of the login handshake is held in a variable called after XML-RPC. The options-saved event carries a flag set named for resetting a "codec", and its comments say the same, when what it really decides is whether to log in again. A few other locals have opaque names. These misleading names make the code harder to follow. Please give them names that say what they hold, without changing any behaviour.

Today the login routine, the entry-fetching routine, EditPostSecurity, RepostJournal and DeletePostFunc each declare an int called intXMLRPCResult. Each stores the return of CallLJForChallengeAndHash in it and bails out when the value is not 0. The login routine returns that value, the fetch routine sets error to 1 and returns EntryArray, and the edit, repost and delete routines return false. After that, the rest of the work goes through ljresp.ProcessResponse and Readvalue on plain keys such as "success", "frgrp_maxnum" and "access_count", and properties are URL-encoded into name=value pairs. Nothing here looks like XML-RPC, so the name probably outlived a change of protocol. Anyone reading it would go looking for a codec that is not involved.

The same stale idea shows up in the event that Options raises after saving. ConfigHasBeenSaved exposes a BitArray named changedcodec, and its summary and the handler's summary say it decides whether to reset the XML-RPC codec. Besides the options test, the consumer I need to respect is the main form's options_ConfigHasBeenSavedEvent. It checks the first three bits and, if any is set, shows the Login dialog and, if that returns OK, reloads the journal. So the honest description is "settings changed, log in again". I'll rename the field and the constructor parameter to changedsettings and reword both summaries. Options keeps its backing delegate in a field called h, which I'll rename to configHasBeenSavedHandler in the field, the add and remove accessors, and the invocation after saveconfig. The BitArray keeps its size of 5 and its default of false.

In this file I'm choosing the neutral name intResult over something like intChallengeResult. The variable is not only the challenge result. In Login the same variable is reused as the loop counter over the friend groups, up to frgrp_maxnum, and over the accessible journals, up to access_count. The code invites splitting that counter into its own variable, but I'm keeping this a pure rename. Separating the two uses would change the structure of Login, and I'd rather do it on its own if at all. A general name fits both roles, so all uses in Login get the same rename, including the "frgrp_"+n+"_name", "_sortorder" and "access_"+n key building. Those strings must come out identical.

While I'm in the entry-view code, I'll rename s2file to tempfile, since it names the random .tmp file written under the temp path. I'll also rename mu1 to usertag, since it holds an encoded lj user tag being swapped for the ljuser span. The substring arithmetic using usertag must match the old mu1 expressions exactly. A slip in one IndexOf offset would quietly break username extraction.

Because this is renaming only, the risk is missing a reference. The compiler catches leftovers of intXMLRPCResult and of h, and it also catches changedcodec, which is a public field. The options test subscribes to ConfigHasBeenSavedEvent and reads e.changedcodec, so it has to switch to changedsettings. I should also grep for changedcodec and XMLRPC in comments and strings, which the compiler won't flag.

For tests, the existing options test is the right anchor. After editing the user, password and keep-password fields and saving, the captured BitArray should show the same bits as before, now read through changedsettings. If there is coverage of Login's group and journal parsing, it should still produce the same LJsecgroupsname entries in the "name°id" form and the same LJjournals list. A failing CallLJForChallengeAndHash should still make the edit, repost and delete calls return false.